When Access is busy and a timer tick's late-bound read of CurrentProject throws, polling of Access stops for good. Later changes, such as opening a database, are never picked up. A read that fails because the host is briefly busy should cost only that one tick, and polling should then carry on.

AccessTick uses timerLocked to stop ticks from overlapping. It sets the flag, calls InvokeMember for CurrentProject on applicationObject, and clears the flag only at the end. If the host is busy, that call throws, probably a COMException such as a "call was rejected" busy error. The throw skips the reset, so timerLocked stays true and every later tick bails out at the guard. I will wrap the CurrentProject read in a try/catch and leave currentProject null when it fails. The existing null check then skips the rest of the tick, and the code still reaches the point where the flag is cleared.

A try/finally around the whole body would also keep the flag from sticking. But the exception would still propagate out of the timer handler, which I don't want. Other late-bound reads further down the method probably need the same guard, and I still need to check them. The test should make CurrentProject throw a busy COMException for at least one tick, then clear the busy state and open a database. It should assert that OpenDatabase is still detected, which proves polling resumed.